The gameplay tests only check that a level opens from the level info popup and that one matching shot pops three bubbles. The rest of the core loop is untested: wall bounces and snapping, drops after a pop, the super meter and super bubble, the win popup and saved progress, the out-of-bubbles second chance, losing a heart, and the level's music and location background. Breakage in any of these would go unnoticed. I want tests that play short real sessions and pin down what the player should see, and what ends up in the save, at each of those points.

Right now `GameplayTests` has the `Play` command string and two facts. The first starts level 1 and checks row 0 and "bubbles left 30". The second reads the first screen, fires `Game.Shot(Game.Cell(screen, 4, 1))` on level 1, and expects the blues in the middle of row 0 to pop and the count to drop to 29. That covers only a pop. On the big level 1 board it is hard to set up anything richer, like a drop, a full meter, or running out of shots, in a few deterministic commands.

So I want most new tests on level 4. Its board is tiny: row 0 reads "y y r r b b . r r g g", and a teal hangs below the blues. I'll note that in a comment so the fixed coordinates make sense. A small `Run(game, level, commands)` helper prepends `Play` and passes `--level`, which saves repeating that in every test. `Miss`, a shot at "100 900", gives a throwaway shot for using up bubbles. I also tighten the existing start test on level 1 to check the objective HUD text "0 / 3" and the queue line "queue: b b | bubbles left 30", so the queue and the objective are pinned from the very first frame.

The wall-bounce test aims hard left and low at "20 300". The exact landing column depends on physics, so pinning a single cell would be brittle. Instead I check that row 0 is unchanged, that the one non-empty cell from column 6 onward in row 1 is "b", and that the count reads "bubbles left 3". Doing that needs `Skip` and `Single`, so the file needs `System.Linq`. The match test shoots at "425 1168". It expects the blues gone from row 0, row 1 empty because the teal dropped, the super meter at 100%, and the queue advanced to "g r".

The super-bubble test chains that match with a click on `SuperButton`. It splits the output on "== screen" and checks the next-to-last screen for "queue: -[42] g r | bubbles left 4". It then fires a second shot and expects row 0 cleared up to the reds. The winning test goes back to level 1 with a single shot and a long wait. It checks "3 / 3", the win popup, and the level label, then reads the save for `highestLevelCompletedIndex` 0 and `lastLevelCompleted` 1. The losing test fires four misses, waits, and closes the second-chance popup, checking its "50" coin text first. It then expects the lose popup and `hearts` at 4. Whether `Game` already offers a `Save()` reader still needs a look.

Drops and the end-of-shot flow are what these tests lean on. The board animation code decides whether to call `Finish()` by checking `m_bubblesToAnimate.Count == 0` after the animate coroutine. That is a count of the list, not of the bubbles still in flight, so finishing probably depends on the wrong thing. I'll switch it to `m_bubblesAnimating <= 0`. The segmented-shooter PlayMaker actions arriving alongside are separate work and these tests don't touch them.

The tests must pin outcomes, not mechanics. They should check which cells are empty or filled, which popup is up, the exact queue and objective texts, and the saved values. They should not check trajectories or timings, beyond waits long enough for popups to appear. The last test just starts level 4 and asserts "music: LevelMusic" and "background: ForbiddenFlowerPatch". That makes sure the level loads its own audio and location art.